The level tests, and the menu tests next to them, are tied to a numbered job list in a shared document. The class comment says "Jobs 17-24 of ../shared/JOBS.md", and every test method carries a "JobNN_" prefix. That couples the test names to an external numbering. If the document is renumbered, reordered or dropped, the names and comments go stale and mislead readers. The tests should stand on their own: descriptive names that say what behaviour they check, and a class comment that describes the scene under test without pointing at any outside job list.

Right now LevelJobs opens with a comment saying it covers jobs 17 to 24 of a shared JOBS.md, for a level in scene "levels" loaded over "main". Each [Fact] method is named with a JobNN_ prefix followed by a readable description, for example Job17_OpenLevelShowsGridAndRestoresProgress and Job24_DragFindsTileUnderPointer. The descriptive half already says everything useful. The number only echoes an index in another document, and that index may drift. MenuJobs follows the same pattern for jobs 1 to 16, so I'm changing both together to keep them consistent.

I'm dropping the prefix and keeping the descriptive part unchanged. The remaining names are OpenLevelShowsGridAndRestoresProgress, PlayNumbersLinksAndReset, CompleteLevelThenNext, HintFillsSelectedTile, CheatCodes, HidatoBooks, BackFromLevelReopensItsPack and DragFindsTileUnderPointer. The class comment keeps its description of the scene and loses the reference to the job range. I considered keeping the numbers and just updating the path. I rejected it because the numbers would still encode ordering, and nothing in xUnit depends on that ordering. The prefixes probably also made test runner output sort by job, but descriptive names read fine unsorted.

The test bodies don't change: same setup calls, same assertions, same comments such as the note about tile 0 lying outside the puzzle. The class names LevelJobs and MenuJobs stay as they are. The word "Jobs" there is generic and renaming the classes would ripple further. Two things still need a look. Any CI filter, script or document that selects tests by the old Job-prefixed names would stop matching. The shared JOBS.md itself may reference these method names and would need updating or retiring separately.

No new test is needed, since this is a pure rename. What matters is that the suite discovers the same number of facts under the new names and that every one passes exactly as before. I also need to check that the new names don't collide within each class. Dropping a prefix could in principle leave two methods with the same name, but each descriptive suffix here is already distinct.